FPublish misbehaves in two ways. It crashes if no project is open. When the user isn't signed in, it shows the forbidden message and then still tries to publish. It should do nothing without an open project. Without a sign-in it should show the message and stop, the way commands routed through Run behave.

PublishCommand is not routed through Run, so it calls _fc1Logger.Begin itself. That call dereferences _contextService.Project.Organization.Id and Project.Id, and the existing comment admits it throws when Project is null. Further down, an empty CurrentUser.AccessToken shows the forbidden MessageBox but then falls through to Publish() anyway. I want it to match Run: bail out early, and treat a missing token as a hard stop. I'm keeping the change local instead of rerouting the command through Run, because it is deliberately separate and its flags may differ.

The plan has two parts. First, return before Begin when Project is null, which is before any logging starts. Second, after the MessageBox, call _fc1Logger.End() before returning, so the Begin/End pair stays balanced. I still rely on Organization and CurrentUser being non-null. That probably holds whenever a project is open, but it's worth checking. Tests should cover three cases. With no project, nothing is logged and Publish isn't reached. With a blank token, the message shows, End is called, and Publish doesn't run. With a valid token, the flow is unchanged.